The item lookup test (F2 into w_data_query, then entering code 690001) only asserts that no error box appears. That the grid actually fills with the item's row is left as a comment saying it was seen on the display. The test driver needs a way to tell whether a window's drawn contents change, so the test can fail when the row never shows.

The driver already finds windows by title through Xdotool and types into them with Enter. It can also ask whether a title shows. It cannot see what a window draws, and the lookup grid probably exposes no text I can read back. So the most direct check is to capture the window's pixels with xwd, keyed by the window id from an anchored `search --name`, with DISPLAY taken from `_store.Display`. If the search finds several windows, I take the first id. I return null when there is no id or the output is shorter than 100 bytes.

The xwd header is made of big-endian 32-bit fields. Field 0 is the header size, field 12 is the bytes per line and field 19 is the colour count, with 12 bytes per colour entry. Pixels therefore start at header size plus 12 × colours. I copy only `rows` lines, capped at what remains in the buffer. That lets the test look at the upper part of the window where the item grid sits and ignore the rest.

The test waits for two captures in a row to match, so it starts from a settled empty grid. It then enters the code and polls until the picture differs, asserting that it does. The wait is limited to 60 tries of 250 ms each. This checks that something changed in that region, not that the exact row is right.